When the app talks to a self-hosted service, it accepts whatever certificate that service presents, even one that fails validation. Self-hosted connections, including the first connectivity probe at startup, should only succeed when the certificate validates cleanly, as other connections expect.

The validation method registered as `Custom` on `ServicePointManager.ServerCertificateValidationCallback` returns true outright whenever `Utils.IsSelfHosted()` is set. It never looks at `sslPoicyErrors`, so any certificate problem is ignored for self-hosted setups. The registration comment says this is deliberate so the probe accepts the service's own certificate. The callback is registered before the first `Utils.IsInternetConnected()` probe, so that probe and every later call share this behaviour. I keep the self-hosted branch but make it return true only when `sslPoicyErrors` equals `SslPolicyErrors.None`. I don't send self-hosted through the existing switch, because that switch probably has its own rules for hosted endpoints that don't fit a user's own server. I also rewrite the comment, since it now describes the opposite of what happens.

The main edge case is a self-hosted server with a self-signed or otherwise untrusted certificate. It will stop connecting, and the startup probe will likely report no connection. Setup docs or messages in other files probably need to say that a trusted certificate is now required. Tests should cover three cases. In self-hosted mode, `None` returns true and any other error value returns false. The non-self-hosted switch path still gives the same results as before.